The game code carries redundant casts and temporaries that add noise without changing behaviour. Examples are a second cast of the viewport height in the camera aspect ratio, a casted fraction for the final level's light direction, and a leftover re-cast of each mesh effect inside the draw loop. These should be tidied so the code reads plainly, with identical rendering and gameplay.

The camera aspect ratio casts both viewport width and height to float. Once the width is a float, the division is already floating point, so the second cast adds nothing. The level-20 case builds its light direction from (float)-3 / 4, which is just -0.75f written indirectly. In the mesh draw loop, foreach already iterates as BasicEffect, and then each element is cast to BasicEffect again into a local be. The comment there says a non-BasicEffect fails that cast. The foreach itself performs that cast, so naming the loop variable be keeps the same failure and drops the duplicate.

I am keeping the width cast so the division cannot become integer division. I am not touching the loop's typed iteration, because models with their own effect go through the other overload. Related cleanups elsewhere drop similar no-op casts and temporaries. There is nothing new to test. Existing rendering should look the same: same aspect ratio, same final-level lighting, same effect setup.